The client ignores the server's limit-time challenge info, so nothing tracks how long each running challenge has left. UI needs to know the time remaining per challenge and which one ends soonest, updated as the clock ticks and cleared on logout.

GameManager builds its subsystems in Awake through AddSystem, keeps each in a private field with a read-only property, and then runs Init on every entry in _systemList. Limit-time challenge state currently has no home there. I want a dedicated GameSystem that listens for the info response, stores end times using unscaled time, ticks once a second and reports the soonest-ending challenge. Registering it through AddSystem, rather than hanging it off some existing manager, means it gets Init and presumably the OnLogout and Destroy hooks that other systems get.

So in GameManager I add a _limitTimeChallengeMgr field, a LimitTimeChallengeMgr getter, and one AddSystem call after _tipsMgr. The system's constructor subscribes to the protocol, so UnityNetWork probably needs to exist before Awake reaches that call, which is worth checking. Tests should cover left time clamping at zero, expiry dropping an entry, and reset on logout.